Under Mono, RtdConfiguration never picks up the connection string from the application's own config file. Every entry reports an empty source, so the file's entry is skipped and the table ends up with no provider or connection string. It works on Windows. Under Mono, the file's own entry should be used as well.

Right now the loop over connectionSection.ConnectionStrings takes the first entry whose ElementInformation.Source is non-empty and copies its ProviderName and ConnectionString into the table. Under Mono, Source is always empty. Nothing matches, and the table keeps no provider or connection string. The cause is how Mono fills ElementInformation, so the fix belongs in the filter. ElementInformation.IsPresent still tells entries written in the file apart from the machine.config ones, so I can use it as a fallback.

I limit the IsPresent fallback to the case where Type.GetType("Mono.Runtime") is not Nothing. That keeps the Windows behaviour exactly as it is, still decided by Source alone. The connections listing in gsqlcmd gets a similar IsPresent fallback, there without the Mono check, so the listing shows the file's entries under Mono too. A test should run under Mono with a config that has one connection string and check that the table takes its provider name and connection string, not nothing and not a machine.config entry.